In the keyboard preferences pane, the hotkeys sit in lists. Today the only way to change one is whatever explicit edit control the pane offers. Double-clicking a hotkey, or selecting it and pressing Enter, should open the hotkey editor for that command. This would make editing quicker and usable from the keyboard alone.

The code-behind for this preferences view has a helper, OwnerOf, which takes the sender's DataContext as an IKeyboardPreferencesViewModel. It also has logic that keeps at most one hotkey selected across all the pane's lists. Nothing reacts to a double-click or to Enter on a list item, so the view model's EditHotkey is never reached from those gestures. I'll add two handlers, one for MouseDoubleClick and one for KeyDown limited to Key.Enter. Both go through one static helper that requires the sender to be a ListBox whose SelectedItem is a CommandHotkeyViewModel, finds the owner through OwnerOf, and fires EditHotkey without awaiting it.

The helper returns whether it acted, and that result sets e.Handled. A double-click or Enter with nothing selected then bubbles on as before. The XAML for each hotkey ListBox still needs these handlers wired up. I'll need to check that the XAML, outside this file, compiles. A test should show that Enter and double-click open the editor only when a hotkey is selected, and that other keys are left alone.